Marking a transfer request as having its IBT created currently updates every request header with that TR number, whatever branch it came from. Since different branches can reuse the same number, only the request from the intended source branch should be marked.

Right now SetTransferRequestIBTCreated runs a raw UPDATE on TransferRequestHeader. It sets IBTNumber, sets IBTDate from GETDATE() and sets IBTCreated = 1, matching on TRNumber alone. TR numbers are not unique across branches, so creating an IBT for one branch's request also marks another branch's request with the same number. That request then looks as if it already has an IBT. The number and the source branch together identify the header, so I'm adding the from-branch code as a parameter and putting FromBranchCode into the WHERE clause. The rest of the statement stays as it is, including the server-side GETDATE(). I'm keeping it parameterised through ExecuteCommand instead of rewriting it as a LINQ load-and-save.

The new parameter goes between trNumber and ibtNumber. Every caller has to pass the branch, and since all three arguments are strings, a swapped argument will not cause a compile error. I'll go through each call site carefully. Branch codes may carry padding, and the test passes " BR1" with a leading space, so I still need to check how stored codes compare before relying on exact equality. The test should insert two headers with the same TR number for BR1 and BR2. It should then create the IBT for BR1 only and assert that BR1 is marked IBTCreated and BR2 is not.